CheckLocalFileByName says a Lua script is missing even when the script sits on disk where the Lua loader reads it, so local Lua files get treated as absent. This check should find Lua files where they are really kept. Also, the CDN base address still uses plain http while the api and data addresses use https; it should match them.

For ASSET_TYPE.LUA, CheckLocalFileByName builds its path from PATH_DATA plus the name plus TAG_LUA. The ASSET branch beside it uses PATH_ASSETBUNDLE, its own folder. So the LUA branch probably just points at the wrong base directory. Lua scripts live under PATH_LUA, so a file that loads fine from disk still fails this check. I'll switch that branch to PATH_LUA and keep TAG_LUA. I still need to check that nothing relies on the old PATH_DATA lookup, for example a caller that expects Lua files to be copied into the data folder. While I'm here, m_cdn moves to https so it matches m_api and m_data.

For the test, the Lua manager fixture already writes main to disk and confirms from_disk is set. That run should assert that CheckLocalFileByName("main", ASSET_TYPE.LUA) returns true, which fails with the PATH_DATA base as long as main is not also under the data folder.